The clock display mode I pick does not stick reliably. After a restart where I do not touch the 12h/24h menu, a stopwatch reset, finishing alarm entry, and the next launch fall back to the wrong clock mode. Also, confirming an alarm with Enter should show the alarm as set.

Right now intModeOld is assigned only in the 12h and 24h menu handlers. The startup code applies set_data.Mode through setWatchMode but leaves intModeOld at its default. A session with no menu click therefore restores that default after a reset or an alarm entry, and probably also saves it as the next start's mode. So a 24h choice survives one restart but not two. The fix is to set intModeOld from set_data.Mode right after the startup setWatchMode call. I don't want to assign intModeOld inside setWatchMode. That routine also switches into stopwatch and alarm modes, and intModeOld would then end up holding one of those modes.

Pressing Enter in alarm input calls setWatchMode(intModeOld) before flgAlarm is set to True. setWatchMode probably reads flgAlarm to draw the screen or set the alarm menu check, so it sees the stale value. I'll set the flag first, and still need to check what setWatchMode does with it. Tests should cover three things. The 24h choice must stay checked and saved across two restarts. Enter must leave STWMenuAlarm checked with the 12h clock back. Escape must restore the clock without setting the alarm.